The processing modes for BIM source files are named in a confusing way. "Always" and "AfterRuleFileUpload" do not say what an administrator actually picks between. Administrators choose whether every change gets processed automatically, or whether only files that are explicitly flagged get processed. The modes should be called Automatic and Manual. When the global settings object is missing, behaviour should stay the conservative, flag-only mode, now named Manual. The whole server should use the new names the same way.

The change processor subscribes to the global settings object. It reads `SourceFilesProcessingType` from the common settings in two places: the constructor, and the change handler that reacts when `BimGlobalSettings.SettingsObjectId` is updated. Both fall back to `AfterRuleFileUpload` when the settings are null. `CanProcessChange` returns true unconditionally in `Always` mode. Otherwise it looks up the "pilot_bim_file_auto_processing" attribute on the new object state and accepts the change only when that attribute's `IntValue` is 1. A missing attribute means no processing.

The enum members are being renamed to `Automatic` and `Manual`, probably in the enum's own file. This file has to follow: both fallbacks become `Manual`, the mode check becomes `Automatic`, and the doc comments are updated to match. I keep the behaviour identical. The fallback stays the flag-only mode, because silently switching missing settings to process-everything would change what the server does. While I'm here, I call `GetValueOrDefault` through `DictionaryExtensions` explicitly rather than as an extension method. The attributes type may now also have a framework `GetValueOrDefault` overload, and that would make the bare call ambiguous or pick the wrong one. Whether that is true still needs a look, but the explicit call is harmless either way.

Beyond this file, anything that serializes the enum by name has to be checked: stored settings, UI bindings, and the settings editor. If the settings are persisted as strings, old "Always" values would no longer parse, so the enum's numeric values and any conversion need checking. Tests should pin down three things: Automatic accepts any change; Manual accepts only an attribute value of 1 and rejects a missing attribute or any other value; and null settings fall back to Manual, both at construction and after a settings change.